A MAC address list file written in dash form (02-A0-00-00-00-01, the way discovery shows them) does not work as a target filter. Those lines are rejected, so the listed devices are not kept. Dash-form MACs should be accepted and matched like colon-form ones.

Right now MacPattern accepts only six hex pairs joined by ':'. When GetAddTypeFileData reads the MAC file, it rejects every dash-form line and upper-cases only the lines it keeps. The manual-entry InputData property likewise just trims and upper-cases. A list copied from discovery output therefore produces no accepted values. I could match in both forms further down the line, but the doc comments say hand-added devices are matched in ':' form. So I'll widen the validator to accept either separator, but not mixed within one address, and then normalise to colons where the values come in: in GetAddTypeFileData and in InputData. That way everything downstream sees a single form.

The test writes a file with one lowercase dash entry and one uppercase dash entry. It runs the file through GetAddTypeFileData and then ApplyTargetFilter against a machine whose MacAddress is in dash form. It should pin down that this machine ends up MonitorSelected, that the result is WarningNotEnoughDevicesMac, and that the unanswered entry comes back as "02:A0:00:00:00:09".